The gift and tab sub-pages of this recharge panel decide how they are shown by asking the navigation history whether the panel is recorded there. That gives the wrong result when the panel is opened on its own, outside the normal navigation flow. Sub-pages should follow how the panel itself is actually shown, in both places.

Both ShowSub calls, the gift-info branch using subPath and the regular tab branch using UIRechargeTabData, pass NavigationHelper.I.IsHistoryShown(GetType()) as their last argument. That ties the sub-page's display mode to whether this panel type has a navigation history entry, not to how this instance was actually opened. When the panel is shown independently, the history answer and the real state probably differ, so the sub-page is opened in the wrong mode. The panel already has IsIndependentShown(), which reflects its own display state, so I use that instead of duplicating history logic.

I change both call sites together so the two branches stay consistent. The selectID handling and the early return after the gift branch stay as they are. I still need to check that IsIndependentShown() returns the same sense of boolean that ShowSub's parameter expects. A test should open the panel both through navigation and independently, then check that the gift and tab sub-pages get the matching mode each time.